Two test classes each build the same PLUS-module mdllist .mdb by hand, running about fifteen lines of program setup and insert calls inline. This duplication makes tests hard to read and easy to let drift. The tests should share one way to seed that table.

Right now the JUMPEXPORT command-line test starts the program and reopens the log, as each job does before it writes the tables. It then sets File_name_mdb, LANG_PRCS_type = "plus_ext" and MDB_Internal, runs Create_mdb and Open_file_mdb for "mdllist", and fills the Element_* and Export_* globals for one row before Insert_mdb and dbDatabase.Close. The Xls test repeats the same sequence with a loop over two rows. Only the file path and the (element, export) pairs differ, so I'll move the sequence into the shared Ui test helper. It will take the path and a ParamArray of pairs, and the same program routines will still write the table. That keeps the tests honest about the real insert path rather than writing rows directly.

Element_type "PLS", EM, an export count of 1 and an import count of 0 stay fixed, since neither caller varies them. Each pair needs element first and export second. The JUMPEXPORT assertion has to keep passing unchanged: the browser line for ELTB.htm must come back when ENTB is the jump target. The two-row Xls setup should behave exactly as before.